Cloning a Baecher DFN model onto another fracture set does not reliably give a copy with the same fractures as the source. The clone should have the same number of joints and the same fracture vertices as the original. Calling UpdateGeometry on the clone should rebuild exactly those fractures from the clone's own samples. The source must keep its fractures. This matters because cloned models are expected to be independent copies. A clone that comes out empty or changes the source makes further work on either model wrong.

The copy routine builds a fresh _XYZ_DM from the source's sampler. It then copies each sample list, which are the location points, both lengths, dip and dip direction, the Fisher dip pair and the angles. It does this by calling Clear on the receiving list and then adding every element of the matching list on s. That only works if the receiving lists are separate objects from the source's. If the clone probably starts as a shallow copy, each field points at the source's list. Clear then empties the source too, the loop over s finds nothing, and both models end up with no samples. If a field were still null instead, Clear would throw. Either way the clone cannot regenerate the source's fractures.

The fix is to give each field a new list before filling it from s. That breaks any sharing with the source without needing to know how the object got into this state. I could guard with a reference-equality check, or snapshot s's list before clearing. Both keep the fragile shared state around, so a fresh list is simpler and clearer. The points are already rebuilt as new Point3D values, so nothing inside the lists is shared. I still need to check whether the method goes on past _Angle_Samples to copy any more collections with the same clear-then-fill pattern.

A test should clone onto a different set and assert that joint counts and vertex coordinates match the source. It should then call UpdateGeometry on the clone and assert that the vertices still match, which proves the clone's own samples were copied intact.